On the create-building-review page, two flows fail. Choosing a result whose action is re-review saves straight away, without showing the Re-Review dialog, so the follow-up review is never created. When a typed review type matches several types, the type picked in the picker is not used for the new review. Both should work so reviewers can finish these flows from the form.

In the save handler, before the review is added, the code checks oBldgReview.ReviewResult.ResultAction against BuildingReviewResultAction.ReReview to decide whether to return early and open the Re-Review dialog. The form probably fills in only the result's key or code, so ResultAction is still at its default and the check never matches. I'll call ReviewResult.LoadByKey() just before the check. Loading it there is better than trusting whatever the form put on the component. I still need to confirm the key is set at that point and that an empty result loads harmlessly.

For the type picker, the code stores VContext.SourceID in the session under SessionPopupSource. That is probably the control that raised the event, such as the save button, not the review type field. PopupClosed probably uses this value to decide where the pick goes, so I'll store GetDecoratedName("ebReviewType") instead. The unused Welririx.CDR.Workflow import can go, after I confirm the file still builds. Tests should show that an "RR" result opens the dialog and saves both reviews, and that picking the second of two matching types saves a review with that type.